The instrument forms are cluttered with explicit casts to object where the target already accepts object, such as Tag assignments, worker-thread start arguments and `as` conversions. The cluttered casts should go so the code is easier to read, with no change in behaviour.

In this form the constructor sets this.Tag to (object)1. Later the download path passes the selected row's Tag as (object)(DataloggerFileInfo) into RefreshLogData. Tag is typed object, so boxing the literal 1 happens implicitly anyway. Dropping the outer object cast around the DataloggerFileInfo leaves an implicit reference conversion, assuming RefreshLogData takes object. I still need to check that RefreshLogData has no overload taking DataloggerFileInfo, because overload resolution could then pick a different method. I keep the inner DataloggerFileInfo cast, since it documents and checks what the Tag holds.

The sibling DPCEX form has the same noise in Thread.Start arguments and in `(object)inst as iDPCEX`. Removing the object step there only compiles if inst's static type admits an `as` conversion to iDPCEX. The nearby comment still says the cast goes through object, so it probably needs rewording. This form already writes `inst as iDPG3` with no object step, so the result matches. A test should confirm the forms compile and that the download still yields the same data and failure behaviour.